The SQLite store still creates and addresses its tables under the old ARGENT_FORECASTER_ prefix, including the performance-data mother table. The product now goes by Pelvatra, and the schema should say so: every forecaster table should be named with a PELVATRA_FORECASTER_ prefix. The aim is consistent naming that no longer leaks the former brand into databases the product creates.

PreparePerfDataMotherTable passes the table name ARGENT_FORECASTER_PRD_MOTHER to the PrepareSqlTables base constructor. It repeats that name in two places: the CREATE TABLE script and the non-unique MACHINE index. The name is a literal in three spots, so all three must switch to PELVATRA_FORECASTER_PRD_MOTHER together. If the constructor name and the script disagreed, the base class would probably check for one table and create another. I keep the index name IX_NAME_9DC31F02-… and every column unchanged. Only the table it points at moves. The same rename applies to the configuration, data store, bookmark, perfview layout, custom interval and bookmark widget tables. Their foreign-key REFERENCES clauses must follow, or the cascades would point at tables that no longer exist.

I am not adding migration here. A database created under the old names probably ends up with fresh, empty PELVATRA_ tables, and whether that is acceptable still needs a look. Any raw SQL elsewhere that names ARGENT_FORECASTER_ tables must be searched for and updated. A test should build a fresh database and assert that PELVATRA_FORECASTER_PRD_MOTHER exists and its MACHINE index is created.